When the mouse moves over legend box items in the 3D view, the series is highlighted through general highlight calls (SetHighlightState, SetHighlightStateInt). The other views use their own, differently named calls. The legend box's hover highlight should go through one consistent legend-box-specific path in every view, so that legend hover behaves the same everywhere and can be kept separate from the series' general highlight state.

In the 3D view's legend box mouse-move handling, a hovered item is highlighted by calling SetHighlightState on the legend object and SetHighlightStateInt on the series cast to IHighlightingItemInt. When the pointer moves off, the same calls are made with false. When the legend box is left, SetHighlightStateInt(false) runs on each series. The XY, Pie3D and Round views do the same job with EngageSeriesChart, SetHighlighted and SetInternalHL. So each view reaches the legend hover state through a different name, and probably none of them keeps it apart from the item's ordinary highlight state.

I'm adding two legend-box calls to IHighlightingItemInt, SetLegendBoxHighlight and SetLegendBoxPermanentHighlight. In the 3D view, the legend object gets SetLegendBoxHighlight and the series gets SetLegendBoxPermanentHighlight. The other views switch their series calls to SetLegendBoxPermanentHighlight. The branch logic, bItemStateChange, bEventHandled and the m_bMoveOverTitle comparison stay as they are. HighlightingItemBase still needs a check that it implements both members. A test should hover a legend item and move off it, then leave the legend box, and confirm m_bMoveOverTitle is set and then cleared in each case.